When saved grid layouts are loaded back from their XML settings, each column's visibility is lost, and columns a user has hidden come back on reload. Loading should restore each column's visible state along with its description, index and width, so layouts persist as the user left them.

The loader here walks the children of the fourth child of the document root, one node per column. For each it reads positional child nodes 1, 2 and 3 into Description, Index and Width, then adds the model to Columns. Nothing reads a visibility value, so VisibleState keeps whatever default it had, and the saved hidden/shown choice is dropped. The fix is to read child node 4 as an integer into VisibleState, matching the positional int.Parse style the other fields use. Keeping to that style avoids a one-off lookup by element name that would differ from the neighbouring code.

The same block is copied in several other loaders in this namespace, and each needs the identical line, or grids will behave differently. Because the read is positional, older saved files that lack a fifth child will probably fail when indexing node 4. I still need to confirm that the writer emits this node and that existing files are migrated or tolerated. A test should load an XML layout with mixed visible states and check that each column's VisibleState round-trips correctly.